Several wrapper methods return a bare number (3628, sometimes written 0xe2c) when a required argument is null. Callers and maintainers can't tell what it means or match it reliably. The missing-argument failure should be a clearly named result code with the same numeric value.

Both `Transform` overloads in this wrapper return the literal 3628 when a required argument is null. One overload returns it for a null `result`, and the other returns it for a null `cs`. The dialog and variable copy wrappers return `0xe2c` in the same situation, and that is the same value written in hex. Nothing at these sites says the code means "missing argument", and the two spellings hide that they are the same code. I am replacing each literal with a cast of `ResultCodeDotNet.MissingArgument`. That keeps the `Int32` return type and leaves callers unaffected, provided the enum member's value is 3628. I need to confirm that value before relying on it. I am not changing the signatures to throw `ArgumentNullException`, because callers probably branch on integer codes.

The first overload also has a null check on `cs` that I still need to look at. It should probably use the same named code if it returns this value. Other wrappers may still have 3628 or `0xe2c` literals and need a search. A test should pass null for each guarded argument and assert that the return equals both `(int)ResultCodeDotNet.MissingArgument` and 3628. It should also check that the native call is never reached in that case.